The language choice popup compares its static `Local` instance against null through an explicit cast to `LanguageChoicePopup` in four places. The cast adds nothing and makes these checks noisy and harder to read. The null checks should be written plainly, and the popup should behave exactly as it does today.

Four places compare `Local` to `(LanguageChoicePopup)null`: in `Awake`, in `OnEnable`, in `ShowLanguageSelect`, and in `Configure`. `Awake` assigns `Local = this`, so `Local` is probably declared as `LanguageChoicePopup`. If so, the cast changes nothing about which equality operator runs. Since `Popup` is probably a Unity component, the comparison most likely goes through Unity's overloaded object equality, which also treats a destroyed object as null. Dropping the cast keeps that overload as long as the static type of `Local` is the popup type or one of its base types. I still need to check the declaration of `Local` to confirm this, and to make sure no custom `==` on `Popup` depends on the cast.

The edits are mechanical. The deferred-request path in `ShowLanguageSelect` and `OnEnable` keeps its logic: the request is set when `Local` is null and consumed once an instance exists. `Configure` still returns early when `Local` is null. A test should pin down two things. Calling `ShowLanguageSelect` before any instance exists should defer the request to the first `OnEnable`. A second instance should not overwrite `Local` in `Awake`.